Two problems in the main window. Exporting the database to a file that already exists fails and only shows an "Error when exporting database" message, even after the user agrees in the save dialog to overwrite. Also, Ctrl+C in the subjects grid does not copy the selection the way the Copy to Clipboard menu item does. Exporting over an existing file should work, and Ctrl+C should copy like the menu item.

The export path calls My.Computer.FileSystem.CopyFile(Me.DbFile, myFileDialog.FileName) with no overwrite argument. That overload throws when the target already exists, so the Catch shows the export error. The save dialog has probably already asked whether to replace the file, so the user confirmed overwriting and still gets a failure. Passing True as the overwrite flag is the simplest fix. I keep the existing Try/Catch, so real failures such as a locked or read-only target still show the message.

The grid's KeyDown handler already has Select Case branches on e.KeyCode guarded by e.Control, for example the one that calls ShowInExplorer. I'll add a Keys.C branch that, when Control is held, calls CopyToClipboardToolStripMenuItem1_Click(sender, e). That way the shortcut reuses the menu's logic, including the include-headers setting, instead of duplicating it. A test should send Ctrl+C to dgvAllSubjects_KeyDown with headers turned off and expect only the data row on the clipboard. The UI test helper will need a look to confirm that a save-dialog answer can also handle the overwrite prompt, so that exporting over an existing file can be tested.